Mods load at startup, but nothing they contain reaches the game. A mission that names a mod's module only logs that the module is not loaded. The mod's holdables and its mission table of contents never show up in the setup room. The list of installed mods in the mod manager shows no entries, so a mod cannot be switched off there. A mod that has already been loaded stays loaded even after it is disabled.

A mod's module, holdable and missions should work in play like the game's own. The installed-mods list should let the player turn a mod off, and returning from the mod manager should then drop it. A malformed bundle should be logged and skipped without stopping the rest of the mod from loading. The mod tests should exercise all of this end to end.

Today `BombGenerator` collects only `ComponentTypeEnum` values from each pool. When a pick lands on a mod type, it warns "Mod module {0} is not loaded" and places nothing. `ManageModsScreen.Load` fills its `Mods` list, but it builds no selectable entries, so the player has nothing to interact with. In `ModManager.LoadMods`, a disabled mod is skipped with an info log before its loaded state is even checked. A mod turned off after loading therefore stays in `LoadedMods`. The current test papers over this by unloading every mod by hand at the end.

The test is the part I am reshaping here. The mod assembly has been a copy of log4net, which proves that an assembly gets loaded but holds no behaviour. To show that a module's script really comes from the mod, the mod's DLL needs a MonoBehaviour of its own. I copy the test assembly itself under the mod's name and define `DialModule` in it; its `Awake` wires the `KMSelectable` button to `HandlePass`. The load-count assertion then counts assemblies with the test assembly's name instead of "log4net". The mod folder also gets the prebuilt `Mods/dial.bundle` from the test output directory. Next to it goes a `broken.bundle` holding truncated JSON, to cover the malformed case.

For the generator, I resolve each pick straight to a `BombComponent` prefab rather than keeping a list of types and looking prefabs up later. Built-in types go through `ComponentPrefabs`, and mod types through a new `ModManager` lookup by module ID that searches regular and needy modules alike. Both kinds then share one placement loop. The slot-count check now counts resolved prefabs, so unresolved picks no longer count against the casing. For switching a mod off, I do the unloading in `LoadMods` rather than in the toggle callback. The toggle happens inside the mod manager scene, and Return runs a reload anyway, so looking up the loaded mod before the disabled check covers it in one place. The entries themselves come from an entry prefab. In the installed-mods list each row has a switch and an open button; the workshop browser reuses the same entry with the switch hidden.

Several edge cases matter. A module ID that no loaded mod provides must still warn and be skipped. A bad bundle must log an error naming it while the good bundle still loads. The navigation grid of the installed-mods screen uses rows of two, so the back button's row gets padded with a null.

Other parts still need a look. These include the holdable spawning at the setup room's additional spawn points, the binder picking up a mod's table of contents and missions, and the bundle loader's error handling. Those have to exist for the test to pass.

The test should pin down several things:
- An error log mentioning "broken.bundle", captured through `Application.logMessageReceived` during startup.
- The holdable positioned at `AdditionalSpawnPoints[0]`.
- The ToC entry "mod_brochuremod_toc0" opening a page that contains mission "mod_brochuremod_dial", whose start button yields a bomb with exactly one module, displayed as "Dial".
- The holdable also present in the gameplay room.
- The module's child button solving it.
- After post-game, going back to setup, opening the installed-mods screen and its detail view, flipping the switch and pressing Return: `LoadedMods` is empty and the binder no longer reports multiple ToCs.

The `ProgressionManager` reset stays at the end.